When the lawn work order code builds volume-number records for a production note, each group's Tile-or-Roll type (Mosaic grass gives Tile, anything else Roll) is worked out in two places. The group record gets it only near the end, and each per-volume record for a merged group works it out again itself. The two copies can drift apart. They should always agree, and the group's type should be known as soon as the group record is created, so the merged records and the group record can never disagree about Tile versus Roll.

Today, for each grouping by GrassVolumeType and GroupVolumeNo, the code creates groupSortie and sets ProductionNoteId, GrassVolumeType and No. It then builds a vSortie for each volume, with MergeType Self. Each vSortie computes VolumeType from g.Key.GrassVolumeType: Mosaic gives VolumeSortieType.Tile, everything else gives Roll. A comment explains this is done because the group's VolumeType is only set further down. After the MergeType is decided, groupSortie.VolumeType is assigned from the same ternary. The rule lives twice. Anyone changing the mapping in one spot but not the other leaves merged Self records and the unmerged group record typed differently.

The simplest fix is to move the group assignment up beside the other group fields, right after GrassVolumeType is set. Each vSortie then copies groupSortie.VolumeType. The later assignment goes away, and so does the comment justifying the duplicate. I considered pulling the ternary into a helper and calling it in both places, but that still leaves two separate evaluations. Copying from the group makes the group the single source, which matches how the records relate. Nothing between the new position and the old one reads or writes VolumeType, so the stored values stay the same.

What to check: merge groups still save only their Self records, and unmerged groups save just the group record, since that branching on MergeType is left alone. A test should build notes with Mosaic and non-Mosaic rows, in both merged and unmerged groups. It should assert Tile and Roll on every saved record, and that each Self record's VolumeType equals its group's.